Several pattern-variable names in the theming code mislead readers. A ToolStrip is bound as `taskbar`, and a PropertyGrid is bound as `details`. Rename them so each name matches the control it holds, which makes the theming walk easier to follow. Behaviour must not change.

In StudioTheme's recursive paint routine, the type tests bind variables whose names suggest something else. `control is ToolStrip taskbar` is handed to PaintMenu, but any ToolStrip lands there, including menus and status strips, not only a taskbar. `control is PropertyGrid details` is handed to PaintProperties after the children are painted. I rename them to `strip` and `grid`. These follow the type, as `browser` and `contextMenu` already do nearby. The properties call keeps its position after the child loop, because the comment says the grid's own colours must be applied last.

The new names are scoped to the enclosing block, not just their `if` statements, so I need to check they don't clash with other locals in PaintTree, such as `styled`, `browser`, `contextMenu` and `c`. The same kind of naming cleanup is probably happening elsewhere in the project. This is a pure rename, so I need no new test. The existing theming behaviour, including menu and property-grid colours, should come out identical.